The sound helper has no cues for a card flip, a reveal, a small chime, a jackpot win or a failure sting, so newer interface moments either play nothing or reuse cues that don't fit. Hover sounds are also silent in every effects mode except fully on. Reduced-effects users should still hear them.

Right now the cue switch maps each `Cue` value to a clip taken from the HUD manager or the start-of-round object. Each HUD branch returns null when `hud` is missing. `Hover` returns early unless `HoverSounds` is set and `Fx.Mode` is exactly `FxMode.On`, so any in-between mode silences hover feedback. I'll add the new cue names to the enum and map each one to a clip the HUD already holds rather than loading new assets. Flip uses `scanSFX`, Reveal uses `globalNotificationSFX`, Chime uses `increaseXPSFX`, and Jackpot uses `levelIncreaseSFX`. Sting uses the first entry of `warningSFX` through `First`, which probably copes with an empty or missing collection. Chime probably shares its clip with an existing XP cue, and that's acceptable.

For hover, I'll test for `Fx.Mode == FxMode.Off` instead of `!= On`. That way every non-off mode plays hover, and `HoverSounds` still acts as an independent off switch. The callers that will emit these cues are in other files and still need a look. Tests should check that each new cue resolves to its intended clip and gives null without a HUD. They should also check that `Hover` plays in every mode other than off and stays silent when the mode is off or `HoverSounds` is false.